Uninstalling the relay should remove only its own registry data. Today the uninstall test checks only that the product's entries are gone. Nothing checks that other products' keys under the shared LANRITIA vendor key survive, so an uninstall that wipes the whole vendor key would go unnoticed and break other installed software.

Right now the test helper `Uninstall` runs `RelaisInstallerActions().Uninstall(s_state)` and returns null. The test then only asserts that `Registered` comes back null. A removal that reaches too high in the tree, such as deleting all of SOFTWARE\LANRITIA, would still pass. I still need to look at the installer's uninstall path and make sure it deletes only the TELNORIA subtree.

To pin this down, the helper should seed a sibling key under the vendor key before uninstalling. I'll use SOFTWARE\LANRITIA\AUTRE with a Version value. After the uninstall, the helper checks whether that key still opens and returns that as a bool, so the test can assert it is true. If the key survived, the helper deletes it so it doesn't leak into other tests. If it didn't survive, there is nothing to clean up. The renamed test keeps the `Registered` null check and the reinstall afterwards, so the other tests still find the product installed.